The per-client update entries in Data.Info.cc store two values under opaque field names, agu and ce. One is the last masked update counter or checksum a client redrew with. The other is the rectangle it last invalidated. Every redraw routine across the window controls, special controls and visuelembase compares and updates these fields, and the names say nothing about what they hold. The fields should have descriptive names so this shared invalidation logic can be read and maintained. Runtime behaviour must not change at all.

Today each redraw routine, including the one in this file, works the same way. It masks the update counter with 4294967295L, looks up the client entry by index in Data.Info.cc, and compares the masked counter with agu. If the two differ, it computes updateRect, invalidates it through bx.tf, and stores the masked counter back into agu. Then, if ce is not the NullObject, it invalidates the old ce when Ca reports that it differs from updateRect. Finally, in that same case, it replaces ce with a deep copy of updateRect. The code works, but agu and ce tell a reader nothing, so every copy of this logic has to carry a comment to explain it.

I am renaming the fields on the entry type to Flags and Bounds. I am not adding alias properties next to the old names, because that would leave two names for one value. A plain rename keeps each access a direct field read or write. Because it is a rename, every use has to change at the same moment: this file, the visuelembase routine, the other window-control and special-control routines, and the TabControlElement routine. Any use I miss fails to compile, which helps me here. In TabControlElement, the local's type probably also needs to be qualified as visuelembase.VisuElement2 to resolve it without ambiguity. I still need to check that.

Nothing in the logic itself changes. The masking, the NullObject check, the Ca comparison, the double invalidation and the deep copy all stay as they are. The checks should confirm that the project builds. They should also confirm the following. An unchanged counter queues nothing. A changed counter queues the new rectangle, and also the old one when the two differ. The stored Bounds stays independent of later changes to updateRect.